The master project stops compiling once the type names `Database`, `Logger`, `Property` and `Constants` become ambiguous. A bare `Database` could mean either the `Dorlavex.Database` namespace or the `Models.Database` model. We need these references disambiguated so the build succeeds again without changing any behaviour.

In the ETL features logger, `Log` and `CreateLog` take a plain `Database`. Inside `Dorlavex.Master`, that name now probably resolves ambiguously, because `Dorlavex.Database` is a namespace and the model lives in `Models`. The compiler either picks the wrong symbol or errors out. The fix is to qualify the parameter type as `Models.Database`, which keeps the signatures pointing at the same model type. I prefer this over adding a using alias in each file, since the qualifier is short and makes the intent clear at the point of use. Runtime behaviour stays identical.

The same qualification is needed elsewhere: the log builder's `WithModel`, the sync item and sync source detectors, the budget handlers' repository generics, and the real-time ingestor's `Action` and post-ingestion method. Related cases follow the same pattern. I make `Logger` explicit as `NLog.Logger`. I switch `Property` and `Constants` imports to `using static`, which suggests they are probably types rather than namespaces; that still needs a look. Where names clash, I add aliases such as `Moment`, `CustomPeriod` and `DefinedPeriod`. The real test is a clean build, plus the existing logger tests still passing unchanged.